When the scanner runs under CMWeb with `/CMWEB`, the console drops to warnings only. A long scan over a big image folder then gives no sign that it is still working. I want the scan to log a progress line after every thousand files, reading "Processed 1000 Files" at that point. It should be logged exactly once per thousand, not repeated and not at the start. The `/CMWEB` console-level behaviour (`/CMWEB:debug` enabling debug, plain `/CMWEB` leaving only warnings) must keep working.

Today `isparameters.Parse` handles `/CMWEB` by setting the NLog `consoleloglevel` variable and reconfiguring the existing loggers. `/CMWEB:debug` makes a probe logger debug-enabled. Plain `/CMWEB` leaves info disabled and warn enabled. That part is fine and stays as it is. The gap is in the scan itself: walking the source folder probably emits no periodic count, so a quiet CMWeb console shows nothing for minutes. I'll keep a running count of files in the scan loop and log through NLog, not write to the console directly. That way the message follows whatever rules and levels the configuration sets, including the CMWeb console level and any file targets. The count check must fire when the counter reaches a multiple of 1000 after the increment, not when it is zero, or a run would log at the very first file. The count should probably cover every file visited, not only ones that match a barcode.

The existing console-level test lives with the parameter tests, but checking progress needs the company fixture to run a real scan. So I'm folding it into the scanning tests as one fact. It parses `/CMWEB:debug` and `/CMWEB` as before. It then writes 1000 dummy files and attaches a Trace-level memory target rule after parsing. It runs `/S:` with `/CMWEB /BARCODE:X` and asserts that "Processed 1000 Files" appears exactly once. The finally block must remove that rule and restore `consoleloglevel` to Info, so other tests aren't affected by the shared configuration.